The FBD editing tests only check geometry after inserting columns and undoing: which unit sits in which cell, and the network width. They never check that the wiring still compiles the same way. A network with X0 and X1 feeding an AND into a coil, where X1 is joined by horizontal and vertical lines, should give the same instruction list before a column insert, after it, and after an undo. We want a test that pins this down.

The current editing tests assert positions only, such as `GetChild` returning the same unit after `Undo` and `Width` going back to `FBDNetworkModel.DefaultWidth`. A column inserted before an AND has to shift the lines and the vertical line that join X1 to the AND. If it shifts a unit but leaves a line behind, the cells can still look plausible while the connection is broken. The reliable check is the compiled output, because `GenInst` follows the whole graph from inputs to outputs. The generator now loads a node's expression, emits the blocks and pins it drives, and ends with POP. So this network should compile to "LD X0", "AND X1", "OUT Y0", "POP", and a disconnected X1 would drop the "AND X1" line.

I'll build the network with the two contacts at column 0, lines at (1,1) and (1,3), a vertical line at (1,2), the AND at (2,1) and the coil at (3,0). I'll compile it, call `InsertC(net, 2, 1)`, which probably inserts one column in front of the AND, then compile again and undo. After the undo I'll also assert that `GetVLine(1, 2).X` is back at 1, since the vertical line is the piece most likely to be shifted wrongly. Then I compile a third time. A small `Compile` helper will collect `PLCInstruction`s, assert that `GenInst` returns null (no error), and return their strings. That needs `System.Collections.Generic` and `SolmeLin.Core.Generate` added to the usings.